This friendly-URL vBulletin variant finds no forum or thread links on real pages, and it reports the wrong number for posts. The patterns need to match the space-separated attributes of ordinary markup such as `<a href=` and `<a id=... href=`. Each post should report its own post_message number, not the gallery_message number after it. When no paging parameter is trimmed, the base URL should follow the shared rule for forum types, not the parent's full address. Without these fixes, crawling forums of this kind finds nothing or misidentifies posts.

Every pattern here is compiled with RegexOptions.IgnorePatternWhitespace, so the literal spaces in `<a href=`, `<a id=""thread_title_` and `<div id=""gallery_message_` are dropped from the pattern. The regexes then look for `<ahref=` and similar, which never occur in real HTML. That is why forum links, thread links and post IDs all fail. I don't want to remove the option, because the sibling types use it and it may be there on purpose. The fix is to keep the option and write each required space as `[ ]`, which stays literal under that option. The same mistake appears in the related vBulletin, advanced-friendly and ZetaBoards types, so they get the same treatment.

The post ID pattern also has a second bug. It declares the group name ID twice, once for post_message and once for gallery_message, and Groups["ID"].Value returns the last capture, which is the gallery number. The gallery_message div is only needed to mark the end of the post, so I'll keep it as a plain `\d+` and leave only the first group named ID.

GetBaseUrl starts from parent.URL.AbsoluteUri, the full address. Other types now start from base.GetBaseUrl(parent), which probably gives the parent folder, so I'll switch to that here too. The paging-trim logic after it stays as it is, though I still need to check how it interacts with the new starting value. Tests should check that a normal `<a href="…/ft12/name/">` and a thread anchor with `id` and `href` both match, and that a post with different post_message and gallery_message numbers returns the post_message one. They should also check that an address without `page=` produces the same result as the base GetBaseUrl.